Several small helpers in the Nikkud code compute a boolean into a local variable named `result` and then return it on the next line. The extra variable adds noise without aiding clarity. I want these predicates to return their expression directly, so the helpers read as simple one-line checks. Their behaviour must stay exactly the same.

Three of the static predicates that look at the previous word have the same two-step shape: build `result`, then return it. They are the check for a preceding "מה" via `_prevMilla`, `IsLastWordEndsWithOpenHavara`, and `IsLastWordEndsWithSegolKamas`. The local is never reused, logged or changed, so it holds nothing worth a name. I am returning each expression directly, leaving the conditions byte-for-byte intact. That keeps the null guards on `_prevMilla`/`PrevMilla` as the leading operand, so short-circuiting still protects the `Dotted` and `OriginalDotted` accesses. It also keeps the explanatory comments about base versus current vowelled forms. I am not simplifying the `? ... : false` ternary in the segol/qamatz check into an `&&`. It is equivalent, but changing it is a logic rewrite rather than a pure cleanup.

The same pattern is being flattened elsewhere too: `Noun.Shichpul`, a length comparer, and the file-name builder. The whole pass is mechanical. Existing tests for these predicates should pass unchanged. Useful ones would cover a null previous word, and a "מה" with and without the final patah-he.